Starting an exam sometimes behaves wrongly. If the local database holds content rows for other exams or other users but none for this exam and this user, the no-content dialog is skipped and the code goes on to work with nothing. Separately, clearing stale question options before an exam loads can delete the wrong rows. It mixes question IDs and option IDs together, so an option whose own ID equals some question ID gets removed. Both checks should match only the intended records.

Right now the guard calls `clientContext.RioContents.Any()`, which is true as soon as any content row exists, for any exam or user. The `SingleOrDefault` lookup that follows filters by `examReq.ContentId` and `LocalUserId`, so `content` can come back null, and the path meant to show the dialog and return without changing status never runs. I'll give `Any` the same predicate as the lookup, so the guard and the lookup agree. An empty table and a table with only unrelated rows then both show the dialog. What `SingleOrDefault` does with duplicate rows is a separate issue and still needs a look.

In the cleanup, `questionIds` concatenates question IDs and option IDs into one sequence. The filter then checks both `QuestionId` and `Id` against that mixed set. An option's `Id` can match a question's ID, and a `QuestionId` can match an option ID, so unrelated options get deleted. I'll keep two separate materialized lists: question IDs are matched against `QuestionId`, and option IDs are matched against `Id`. The guard becomes "either list non-empty", so an exam with only options still cleans up. A test should seed an option whose Id equals some exam question ID while belonging to another question, and check that it survives. A second test should check the dialog appears when only other users' content exists.